When events are exported to Excel, durations whose nanosecond part has one or two digits get that part appended without leading zeros, so the duration text comes out wrong. The suffix should always be three digits, matching the zero case.

In the Excel branch, `nanoSeconds` is built from `eventDS.Event.Duration.Nanoseconds`. A zero count becomes the literal "000", but any other value goes through plain `ToString()`. So 5 ns becomes "5" and 50 ns becomes "50". Because this string is appended after the rest of the duration, an unpadded suffix shifts the digits and the value reads wrong. The comment even admits that one- and two-digit counts are left unpadded, which contradicts its own statement that the appended part always has three characters.

The smallest fix is a "000" custom format on that `ToString` call. It pads to at least three digits, and a value that already has three digits is unchanged. The count is probably always below 1000, but a larger value would not be truncated either way. The zero branch becomes redundant, since `ToString("000")` already gives "000`" for zero. I'll keep it anyway to keep the change minimal, and update the comment. Tests should cover 0, 5, 50 and 500 nanoseconds and expect "000", "005", "050" and "500" in the exported Excel duration.